Several local variables in the reborn-exp, medal/coin bonus and floor coin reward calculations have names that say nothing about their meaning: pv, legionC, a, b and tempValue. Anyone tuning the economy formulas has to work out from the comments what each one holds. Please give them descriptive names so each formula reads as clearly as the comment above it. The computed values, rounding and truncation must stay exactly as they are, because these numbers feed rewards players already get.

The exp method computes curFloor raised to m_StageReborn_ExpQuot into pv, then returns curFloor plus m_StageReborn_ExpCoef times that power, truncated to int. GetCoinBonus reads m_lMedalAddQuotValue into legionC, a name with no clear link to the medal add quotient it holds. The floor coin method hardcodes a = 0.8f and b = 0.2f as the base and per-step parts of the multiplier. It also stores the pre-rounding coin value in tempValue. The comments already spell out the formulas, but the code names do not match them, so there is nothing to fix except readability.

I'll rename pv to floorPow, legionC to medalAddQuot, a and b to baseMultiplier and multiplierStep, and tempValue to rawCoin. I'm keeping 0.8f and 0.2f as locals rather than lifting them to class constants or data-table fields. Moving them would go beyond a rename and could invite changes to the tuning itself. I'm also keeping the odd double-then-float casting around rawCoin exactly as it is, since changing the precision path could shift rounding results at the edges.

Each identifier is local to its method, so no other code needs to change. I only need to catch every use of each name inside its method, though medalAddQuot is not used anywhere after its declaration in GetCoinBonus. A test should pin the outputs before and after for a few inputs. The reborn example in the comment, floor 100 giving 2100, is one. The floor coin method should be checked at floors 29 and 30, where the multiplier moves from 0.8 to 1.0. GetCoinBonus should be checked at a few stat levels.